Collecting the distinct category, family and type combinations for the U-value extension is slow on large Revit models. The duplicate check grows costlier as the list grows. The list should be built quickly, with the same contents and order as today.

The method walks every non-type element in the active document, skipping those with no category or type. For each remaining element it calls result.Any with a lambda comparing elementCategory, familyName and familyType. That linear scan runs once per element, so the cost is roughly elements times distinct combinations. On big models with many types this adds up, though the lookup is not the whole cost.

I'll keep a HashSet of (category name, family name, type name) tuples beside the list and add to the list only when HashSet.Add returns true. Value tuples of strings compare per component, so equality matches the old three-field check, including ordinal string comparison and null fields. Insertion order is unchanged because the list still grows in encounter order. Once Any is gone, System.Linq is probably no longer needed in this file, though I should confirm nothing else uses it. A test should check that a model with repeated types yields each triple once, in first-seen order.